Tests that drive the formulation calculation and open the forms hang, because the code shows modal message boxes that nobody clicks. The test helpers need a way to run such code unattended, closing any message box that pops up and reporting which ones appeared, so the suite runs through.

The Outils test module currently holds only a small helper with a Try block, and nothing deals with modal dialogs. Calcul.Formulation, Calcul.Squelette_Granulaire and showing frmCompGranul can all raise MsgBox calls, for example when the target fineness modulus cannot be reached with two sands. Each call blocks the test thread until someone answers. I will add a function that takes an Action. It starts a WinForms Timer at 100 ms, runs the action inside Try/Finally, and disposes the timer at the end. A WinForms Timer fits because its Tick fires on the UI thread through the message loop that the modal box itself pumps. A background thread would have to reach the forms across threads. Replacing MsgBox behind an interface would mean touching a lot of production code.

On each Tick I scan Application.OpenForms for forms whose type name is "MessageBoxForm", record their Text, and close them. I don't know that every message box shows up under that type name, so that needs a check, or a box could still hang the run. I call ToList before closing so the collection is not modified while it is being walked. The titles go back to the caller so tests can assert that a box did or did not appear, for instance in the failing two-sand case.